The service-call wrappers in RallaVan report failures through the Response array. When a call fails with a FaultException, a TimeoutException or a CommunicationException, the catch block writes "Failure" and the details to Response and then tries to close the client. On a channel that has already faulted, closing can throw again, so the error escapes the method instead of coming back through Response. Every wrapper method should give the same result: whatever failure the call hits, it is reported through Response and the method returns normally, without a second exception from the cleanup step.

Each wrapper method in this file follows the same pattern. It builds a client, makes the service call, takes the result, and calls Client.Close() on the success path. It then has three catch blocks, for System.ServiceModel.FaultException, System.TimeoutException and System.ServiceModel.CommunicationException. Each one sets Response[0] to "Failure" and Response[1] to either the exception text or the fixed string "TimeoutException", and calls Client.Close() again before the method falls through to return Result, or resp in one method.

The trouble is that Close on a WCF client is a graceful shutdown. After a communication failure or a timeout the channel is often faulted, and Close on a faulted channel throws its own exception, typically a CommunicationObjectFaultedException. That second exception is thrown from inside the catch block, so none of the sibling catches handle it. It leaves the method, and the caller gets an exception where it expected a "Failure" entry in Response. Response may already be filled in, but the return value is never delivered, which undoes the point of these catch blocks. For these error paths Abort is the right call. It tears the channel down at once, whatever state it is in, and does not throw.

One alternative is a single helper that checks the client State and calls Close or Abort to match, or a try/catch around Close that falls back to Abort. That would be neater, but every method in this file and its sibling files repeats the same inline catch structure. A shared helper would mean deciding where it lives and touching every method's shape. The smallest change that matches the existing code is to swap Close for Abort inside each of the three catch blocks and leave the success-path Close alone. Close is still right after a successful call, because a healthy channel can shut down gracefully there.

A few edge cases remain. A FaultException does not always mean the channel is faulted, so aborting after one throws away a channel that Close might have shut down cleanly. That costs nothing here, because the client is not reused after the method returns. The success-path Close itself can still throw, for example a TimeoutException during close. That exception is raised inside the try, so one of the catches picks it up and now aborts, which is better than before, when the catch would call Close a second time. Exceptions of any other type are not caught and still leave the client open. That behaviour stays as it is, and I should not describe it as handled.

The same catch-block pattern appears in several other wrapper files, in the RallaVan namespace and in RallaVan.Classes, with variables named Client, client or loanManagement. They all need the same swap, and comments there that say the catch blocks close the client should be changed to say they abort it. I should look through the rest of the project for other Close calls inside catch blocks, so the behaviour is consistent everywhere.

A test should use a fake or stub channel that throws a CommunicationException or TimeoutException on the call and is left faulted. It should check that the method returns normally, that Response[0] is "Failure" and that Response[1] holds the expected text, with "TimeoutException" for the timeout case. It should also check that Abort was called and Close was not. A second test should confirm that the success path still calls Close and returns the service result.